The rescue actor no longer builds against the current room and stage manager API. It asks the room manager for its start position through an unclear, outdated call. It also lacks the dead, rescued and corpse-delay state that surrounding code probably expects. It should compile again and spawn at a random outside position.

Right now the actor gets its start position from `RoomManager.dbu()`, an unclear name the room manager probably no longer offers. `GiftActor` has the same spawn code and is moving to `GetRandomOutPos()`, so I will use that call here too and keep the two actors in step. The rest of the spawn logic stays as it is, including the `Random.Range(0, 2)` side choice. I am not adding a local fallback, because the position should come from one place in the room manager.

The actor also has no state to say it died or was rescued. The gift actor is getting `bDie` and `bRescue`, so I will add the same flags here. Both start false. I will add a `deadDelayTime` that is 0 when no corpse animation is scheduled. Other code probably reads these, and that needs a look. The cry animation uses the existing `eMecanimState.Die` pose, since there is no separate cry state to apply. A test should check that the flags start false and that `deadDelayTime` starts at 0. It should also check that the spawn position comes from the room manager and that the cry animation applies the Die state.